Adding items to a scheduled transfer goes through a transfer id kept in shared object state. That state is set when items are added and read again deeper in the file-batching path. If two scheduled transfers are built on the same API object at once, or the helper is reached without that state being set first, files can be attached to the wrong scheduled transfer or fail with a null reference. Each batch of files should always be added to the scheduled transfer the caller asked for, regardless of concurrent or interleaved use of the same object.

Right now the method that adds items to a scheduled transfer stores its `scheduledTransfer` argument into the `currentScheduledTransfer` field, just before calling `getMetaData`. Further down, `addFileScheduledItems` reads `currentScheduledTransfer.TransferId` when it calls `wsUtility.addScheduledTransferObjects`. That happens both in the loop that cuts `items` into chunks of at most `TRANSFER_BLOCK_SIZE` and in the branch that sends everything in one package. So the field is just a side channel carrying one argument from the caller to a private helper.

That side channel causes the problem. The field sits on the instance, so a second call on the same object, from another thread or from a re-entrant path, overwrites it while the first call is still partway through its batches. The first call's later chunks then go to the other transfer's id. The field is also null until something sets it, so any path that reaches `addFileScheduledItems` without going through that assignment would throw. The field holds nothing that needs to outlive the call.

The direct fix is to give `addFileScheduledItems` the scheduled transfer as a parameter, pass `scheduledTransfer` at both call sites, and delete the field and its assignment. I could instead lock around the whole add operation. That would serialise unrelated transfers and would still leave a hidden dependency on call order. I could also pass only the transfer id. But passing the DTO matches the caller's signature and keeps the helper's use of `TransferId` unchanged. Once the field is gone, any other reader of `currentScheduledTransfer` stops compiling, so the compiler shows me if there is one. I expect these two call sites are the only users, but I'll confirm there is no reflection or partial-class access to it.

Behaviour should otherwise stay exactly the same. The chunking arithmetic, the passing of `storageTransferDTO.TransferId` between batches, and the early return before the metadata step are not touched. The two call sites are the two branches of the directory-versus-file handling: files collected under top-level directories, and a flat file list whose count reaches `TRANSFER_BLOCK_SIZE` with no directories. Both need the new argument. I'll also add the matching `param` doc comment so the helper's documentation stays complete.

A test should build two scheduled transfers on one instance and add large file sets to each, enough that each splits into more than one block. Running these interleaved or concurrently against a stubbed `wsUtility`, it should check that every `addScheduledTransferObjects` call for a given set carries that set's own `TransferId`. A single-transfer case should confirm that the count and sizes of the chunks are the same as before. That includes an input whose length is an exact multiple of `TRANSFER_BLOCK_SIZE` and one just above it.